The compiler warns about locals that are assigned and never read, such as the HUD's game-title text object. These objects exist only for their constructor side effects. Those warnings should go away so that real warnings stand out, and screen and HUD behaviour must not change.

In the HUD setup, the title string comes from levelRule.getModeType(). A GameText is built to centre it horizontally and is stored in the local displayGameScore. That local is never read again. The name is also misleading, since scoreText is the one that holds the score. The object only matters because it gets this as its parent, which probably registers it with the screen. So the variable does nothing useful and only produces an unused-variable warning. The same pattern shows up in the credits and how-to-play screens with MenuEntry, Sprite and TitleScreen.

I will keep the constructor call exactly as it is, with the same position arithmetic and the same parent, and just drop the assignment. I prefer this to suppressing the warning with a pragma or a discard, because a bare new expression says plainly that the object exists for its side effect. Turning it into a field would hint that it gets read later, which it doesn't. A test, or a quick visual check, should confirm the title still draws centred, level with the score text.